A label with a MaxLength is drawn with its shortened text, ending in "...", but its size is still measured from the full text. A long label therefore takes up more width than the text it shows and throws off the layout of the elements around it. A cut label should be sized exactly as a label that holds the cut text from the start.

In SizeElement, the method first copies this.Text into txt. It then fills in the {n} placeholders on txt, replaces spaces with '#', and measures txt with xgr.MeasureString. The MaxLength block runs only after txt has been taken, between the placeholder step and the measuring. It cuts Text at the last space or punctuation within MaxLength, or at MaxLength itself if that break falls more than ten characters short, and appends "...". So txt still holds the long text, the measured size comes from it, and only the rendered Text is short. The fix is to run the MaxLength block first, before txt is read. I keep the cutting rule as it is and only move where it runs.

One result of the move is that the cut now happens on the raw Text, before placeholders are expanded. The length limit therefore counts the template text, not the filled-in value. A placeholder near the limit could probably be cut through, so that needs a look against real templates. A test should build a page with a label "Fiber under test" with MaxLength 12 next to a label whose text is already "Fiber under...". The first label cuts at the space to "Fiber under..." too. Both labels should then have the same Width. I can build this through a fiber template that adds the elements to ResultsFiber.xml's body, the same setup the loop test uses.